Group owners have no page for managing a group's members. They cannot pick friends and invite them, cannot see who is already in the group or already invited, and cannot promote, demote or remove members. The group test hides this gap: it writes invitations straight into the database and calls the member Ajax actions by hand. We want an owner or group admin to be able to do all of this from the site, and other users to be turned away. The test should then follow the same path real users take, from start to finish.

Today the group test makes friendship irrelevant. It inserts rows into NT_GroupInvite with InviteFlag 0 and Response 0 for the invitee and a second user. The invitee then calls DelGroupMemAjax with Type=AcceptGroup, and the test checks that Response becomes 1. The other user calls IgnoreGroup. After that the owner calls SetGroupAdmin, and the test reads Grade from NT_GroupMember. None of this touches a page that an owner would actually open. So the test cannot notice that no management page exists, or that the invitation links might never appear on a user's groups page.

I want a members page that takes a GroupID. It should refuse anyone who is neither the group's creator nor a group admin, with the "您没有访问权限" message. It should accept a comma-separated FriendID form field and add one GroupInvite per friend, with InviteFlag set. It should then render the current members and the invited users, using GroupMemberGradeList with grade 0 and grade 1. I prefer a real page to keeping the SQL seed, because the seed sets values by hand, such as InviteFlag 0, that the site itself may never write. If I seeded differently from the page, the accept and ignore paths would be tested against data that does not match production.

The test now has to set up a friendship in both directions in NT_Friend, since inviting starts from the owner's friend list. It then checks three things. The friends endpoint the page loads returns "id,name" for the invitee. Posting both ids shows "已邀请：" followed by the other user's name. The other user, who is only invited and not a member, gets the access-denied text on the manage page. For accept and ignore, I pull the exact link out of each user's /home/group/ page with a regex instead of building the URL myself. That way the test proves the links are rendered. Once the invitee accepts, AcceptGroup should no longer appear on their page, so a pending invite does not linger after it is answered. The membership count check for the ignoring user stays.

For admin handling, the manage page should offer memOp('SetGroupAdmin', id) for an ordinary member. After promotion it should offer memOp('DelGroupAdmin', id) for that member, and this replaces reading Grade directly right after promotion. The direct Grade check stays after the non-owner tries DelGroupAdmin, because there the database is the only clear evidence that the attempt had no effect. Finally, the owner calls DelGroupMem, and the invitee's name must vanish from the manage page.

I still need to make sure the test file has the Regex namespace imported. I also need to check that the friends endpoint and the groups page markup really produce the strings I match on, since those pages probably need work alongside the new page. The later topic checks that reuse ownerId and gid should be unaffected by removing the invitee.